The control block edit dialog does not behave correctly for ladder (coil) charts versus flowcharts. Its chart-type checks, starting-tab check and help-topic choices use names that do not match the chart types, dialog tabs and help IDs the rest of the block edit dialogs use. The dialog probably does not build at all. The intended behaviour is that ladder charts highlight the first item group and allow Move Up/Move Down when offline. The dialog should open on the expression tab when asked to. Help should open the coil-control topic for ladder charts and the control-block topic otherwise, as the sibling dialogs already do.

The dialog branches on the chart type in several places. In the constructor it gives grpItem0 a Gainsboro background and enables btnMoveUp/btnMoveDown only when the host is offline and the chart is a ladder chart. When the active group changes, it moves the highlight only for ladder charts. Every one of these checks compares against ChartTypes.Ladder. The sibling dialogs and the undo/redo code compare against ChartTypes.LadderChart, so this dialog is probably out of step with the enum. The starting-tab check tests EditDialogTab.Operations, while the move dialog tests EditDialogTab.Expression for the same purpose. ShowHelp defaults to HelpID.LinkTableControl and falls back to HelpID.ControlFlashLogic. Neither name reads as this dialog's topic, and the message dialog now uses Dialog_-prefixed IDs.

I want to point every reference at the names the other dialogs already use and leave the logic alone. That means ChartTypes.LadderChart in all five chart checks and EditDialogTab.Expression for the start tab. ShowHelp gets HelpID.Dialog_ControlCoil as the default for ladder charts and HelpID.Dialog_ControlBlock for any other chart type. Adding aliases or a local mapping would keep two vocabularies alive, so renaming at each use is cleaner. One thing still needs a look: the Expression tab page must still be selected by name, since a tab page may have been removed earlier in the constructor. The help keyword table also has to contain both new IDs.

A test should open the dialog for a ladder chart and for a flowchart, both offline and online. It should check the grpItem0 highlight, whether the move buttons are enabled, and that the highlight only moves between groups on ladder charts. Opening the dialog with the Expression tab requested should land on that tab. ShowHelp should resolve to the coil topic for ladder charts and the block topic otherwise.